Across the test suites, waiting for an asynchronous condition is spelled out as Assert.True(EngineLoop.RunUntil(condition, timeout, 5)), with the step and assert repeated at every call site. This is noisy and easy to get slightly wrong. The tests need one short, uniform way to say "wait until this holds or fail", with a sensible default timeout.

In this barracks test I wait twice. Once for caio's stored MetaData to contain "\"Score\":1000" and for the LansaFenStore to report a positive score. Once after Restart and sign-in, for bar.rankNameText to be non-empty. Both waits are Assert.True(EngineLoop.RunUntil(..., 1000, 5)). The same pattern appears in the clan, competitive and account tests, some with 4000 and some with 1000. I'm routing all but one of them through a shared Until helper. It takes the condition and an optional timeout, defaults to the 4000 the longer waits use, keeps the step of 5 and asserts. That is probably why the 4000 calls elsewhere drop their explicit timeout.

Here both waits keep 1000 explicitly, so behaviour is unchanged. The helper has to live where every test class can reach it, probably a common base class, and I still need to check that. It should fail loudly on timeout, as the old assert did, so an existing barracks test that times out still fails.